When the delivery-notification codes sent to Finaliza are empty, missing, or contain an unrecognised code, the endpoint throws instead of finishing. The finalisation should still complete. With no codes, the e-mail should keep its default notification type. With an unknown code, the call should return the same soft e-mail error it already gives for other send failures. Lists written with spaces, such as "S, F", should also be accepted.

Today Finaliza splits p_destino_notificaciones on commas and maps each code through TablaNotificaciones. Unknown codes raise InvalidOperationException, and the mapped flags are OR-ed together with Aggregate. All of this runs before the try that wraps v_mensaje.Enviar(), so an unknown code escapes the method. An empty or comma-only string fails too, because Aggregate with no seed throws on an empty sequence. A null argument would throw on Split. Spaces are not separators either, so "S, F" yields " F", which is not found in the table.

I'm moving the parsing inside the existing try so that any failure ends in the catch and produces the soft e-mail error the caller already handles. I'm treating null as an empty string and adding space as a separator. I only assign v_mensaje.Notificacion when at least one code exists, which leaves the message's own default untouched. I prefer this to giving Aggregate a seed, because a seed would force some value onto the message, probably "none", and override whatever the message class defaults to. I still need to confirm what that default is.

Tests should cover four cases. "S,F" should combine both flags. "S, F" should parse the same way. Empty, null and "," should send with the default notification. "X" should return the soft error rather than throwing.